The networking manager is harder to read than it should be. It refers to the player data singleton through an alias, DataStorage, so a reader has to look up what that name means. The broadcast handler keeps the split payload in a variable called temp, which says nothing about what it holds. Related files have the same problem, for example a field named nSI and a local named offsetBool. I want these names to say plainly what they refer to, so the code is easier to follow and search. Behaviour must stay exactly the same.

The manager imports Evleren.Core.Data.PlayerData under the alias DataStorage. It uses that alias in four places: the host-decay loop checks sessionInit.isDownloading, the lobby builder instantiates hostInfoPrefab, the client-connect path calls SendCharToGM, and the scene transition starts InitSessionData. None of these need an alias. It only hides the real type, so searching for PlayerData usages misses these lines. I'll remove the alias directive and write PlayerData.Instance at each call site. This is a naming change only, so every call keeps the same member and arguments.

I need to make sure the bare name PlayerData still resolves to Evleren.Core.Data.PlayerData. This file sits in Evleren.Core.Networking, and C# looks in enclosing namespaces but not in their child namespaces, so it will not resolve through Evleren.Core. I still need to confirm that no other imported namespace also defines a PlayerData, because that would make the name ambiguous. The file also uses AppManager.SceneNames.PlayerData as an enum member when it unloads the scene. That reference is qualified, so it cannot clash with the type. If the compiler objects, I'll add a plain using for Evleren.Core.Data rather than bring back an alias.

In the broadcast handler, temp holds the comma-split payload: port, max players, host name and hash, read by position. I'll rename it broadcastFields. The validation stays the same: there must be at least four fields, and the first two must parse as integers with int.TryParse before BroadcastData is built from the same list. The parsed values still go into _parsedPort and _parsedMaxPlayers. They are not used afterwards, because the constructor parses the fields again. That was true before the rename and stays true after it.

The same cleanup applies to files I'll touch alongside this one. In ServerListData, the public field nSI becomes serverInfo. Because the field is public and serialized, any prefab or scene that assigned it in the inspector may lose that value after the rename. I need to check whether anything sets it that way. If something does, FormerlySerializedAs would keep the data. I also need to look for other scripts that read nSI. In the party-layout code, offsetBool is an int, 1 when the prefab count is even and 0 when it is odd. evenCountOffset describes it better, and the position arithmetic stays the same.

Since behaviour should not change, the main check is that everything compiles and the same paths still run. A test should confirm three things. A malformed broadcast, such as one with fewer than four fields or a non-numeric port, still logs the warning and returns. A well-formed one, such as "7777,4,Host,h1", still produces a host entry with port 7777 and 4 players. Joining from the server list still passes the same ServerInformation to JoinHost.